The tariff test only checks that saving a tariff with a bad account throws InvalidOperationException. It should also confirm that the error says why, namely that the account is missing from the chart of accounts, so an unrelated failure cannot pass as this one.

Right now the test saves a tariff, checks that its Ppp reads back as 8, and then expects SnimiTarifuAsync to throw InvalidOperationException for a new tariff whose Konto is "999999". Any InvalidOperationException satisfies that check. It could come from a different validation, a duplicate key or a state problem in the repository. If that happened, the test would stay green even if the chart-of-accounts check were lost. The same gap exists in other tests in this suite. The popis test is being tightened the same way, and the new period-lock test is written the same way, by asserting on a fragment of the message.

I'll keep the returned exception and assert that its Message contains "kontnom planu". That is only the stem of the phrase, so a small rewording elsewhere in the sentence won't break the test. I'm not matching the full text or adding a custom exception type, because a new type would mean changing production code just for the test. I still need to check that the repository's message really contains that fragment, including its exact case.